The title screen's main button hard-codes its unlock numbers. The infinite-mode arrow appears after two combined class plays, and the Facebook request check stops at ten stored requests. Designers want to tune these in one shared balance place without hunting through UI scripts.

In NGUITitle_MainButton, the arrow_Widget alpha is set to 1 when the ClassNormCnt plus ClassEasyCnt total (possibly along with other counts added earlier) reaches 2. The Facebook coroutine also yields break once FacebookRequestCount is 10 or more. These literals duplicate numbers used in NGUITitle_SelectButton, where the same 2 gates both the challenge and infinite popups, so one tuning change would mean edits in several places.

I'll read the thresholds from the shared Lib.Bal object instead. The arrow uses _infiniteModeOpen, the same value the select button uses for the infinite gate, so the arrow and the lock agree. The request cap uses _facebookRequestLimit. I need to confirm these fields exist on Lib.Bal, default to 2 and 10, and are set before the title screen runs. The comparisons stay as they are: >= for showing the arrow and for the cap. A test should check that the arrow appears exactly at the threshold and that requests stop exactly at the limit.